The blank check after an erase reports erased flash as not blank whenever it has to read past the first block. Verifying an image placed high in flash (for example at 0x1F000) gives a false error. Each 64-byte block should be checked correctly across the whole 4096-to-128k range.

The loop over blocks (ik from 0 to 1983, 64 bytes each from address 0x1000) fills datos with 0xFF only once, before the loop starts. Each block then does a send and a status poll, and the poll reads its reply into datos(0). From the second block on, the buffer being sent and compared no longer holds the all-0xFF pattern, so a correctly erased block is reported as bad. The counter ic is also not reset per block, so a value left over from the previous block probably skews the result as well.

I can't simply keep the poll from writing into datos, because other code probably depends on that. The simpler fix is to refill datos with 0xFF at the top of every iteration and to reset ic next to bres and bcont. The test should put the data far past the first block, at 0x1F000, so that every block's status is read, and it should expect blank where flash was erased and an error only where data was written.